The zoom menu items are shared between the View menu's Zoom submenu, the status bar zoom dropdown and the custom zoom toolbar dropdown. They move into whichever dropdown opens and move back when it closes. On Windows this works. Under Mono, adding an item to a new menu does not take it out of the menu it was in. The transfer loops then never end, and the UI hangs when a zoom dropdown opens or closes. The zoom items should move cleanly between the three menus on Mono as well as on Windows, with no hang and no duplicated items.

The handlers sbZoom_DropDownClosed, tsZoomCustom_DropDownClosed and their opening counterparts each run a Do While loop. The loop reads index 0 of the source collection, sets ForeColor (except in tsZoomCustom_DropDownClosed) and adds that item to the target collection. The loop only ends because, on .NET, ToolStripItemCollection.Add moves an item out of its current owner. The existing comment says so: adding the first item takes it out of this dropdown, so reading index 0 still ends. Under Mono, Add leaves the item in its old collection. The count never drops, and the loop spins forever. It also leaves the item listed in both menus.

My fix is to take the item at index 0 into a local, remove it from the source collection explicitly, and only then add it to the target. On .NET the explicit Remove does what Add would have done implicitly, so behaviour there should not change. On Mono the source collection now shrinks on every pass, so the loop ends. I considered a For loop over a snapshot of the items. The explicit Remove is smaller and fixes the duplicate membership too, which a snapshot alone would not. I'll update the comment in sbZoom_DropDownClosed to say each item is taken out of this dropdown before it goes to mnuViewZoom. I'll also add a short note at each Remove explaining why it is needed.

The ForeColor assignment still sits inside the With block on the item before the move, and that ordering stays as it is. tsZoomCustom_DropDownClosed has no ForeColor step, and I keep it that way. The "(Empty)" placeholder added after the loops is untouched. The opening handler clears that placeholder before moving items in. The remove-then-add pattern applies to all four transfer loops, not just one. Any other spot in the project that moves ToolStripItems between collections probably has the same Mono issue and still needs a look.

A test should open and close each zoom dropdown repeatedly and check that it returns. It should confirm that after each close mnuViewZoom holds all the zoom items exactly once. The closed dropdown should hold only the placeholder. Running it under Mono is what really pins the behaviour down.